The model update modes in SnapPlus are being cut down to a smaller set, and the fields tab still asks RunModels for a "program forced" update, a mode that no longer fits that set. This breaks the build and leaves the tab's intent unclear. Whenever a user changes field data, such as acres, restrictions or a batch of edited fields, the NutBal, LimeRec, erosion, PI and compliance results for those fields must still be recalculated at once, not served from stale stored results. The fields tab should ask for an unconditional rerun using the consolidated mode names.

In the fields tab there are several places that build a new Models.RunModels with Utility.SnapPlusSettings.SoilLossOnlyMode and then set ForceUpdate to ModelUpdateType.ProgramForced. One handles a field-change event that checks fields.Acres. Another is the batch path that invalidates each field in the PI manager before it runs NutBal and LimeRec. Two are "Updating models on changed fields" blocks that create erosion, PI and NutBal managers, and one is the compliance run over ChangedFieldRestrictions. The last is the wait-cursor block. Every one of these comes right after the user has edited something, so each means "rerun now, whatever is stored."

The enum these sites depend on is being reduced. Elsewhere, MUpdateAll becomes Force, ONLYKEY1 becomes Invalid, and the report paths' FieldData becomes Invalid. ProgramForced is one of the old names that must go. These call sites have to move to one of the remaining modes, or the tab stops compiling.

The remaining modes are Force and Invalid. Invalid is what the report and soil-test paths now use, and the name suggests it updates only what is flagged out of date. That is probably right for a report that runs over data nobody just touched. It would be risky here. Some of these paths call the model runners directly, without first invalidating the fields in every model manager. A mode that trusts invalid flags could skip a field whose acres or restrictions just changed. Force matches what ProgramForced meant at these sites, so all six become Force. I am not adding a new mode or keeping a legacy alias, because that would undo the consolidation the other callers already rely on.

Force will probably be somewhat broader than ProgramForced was, if the old mode had any extra handling. The batch path still calls piMgr.Invalidate on each field first, and that does no harm with Force. I still need to check inside RunModels how Force limits its work. These sites pass explicit field lists, such as theFields or ChangedFieldRestrictions, and the rerun should stay on those fields rather than spread to the whole farm. That affects speed on large farms, and the progress messages assume the work is limited to the changed fields. A full-text search is also needed for any remaining ProgramForced reference anywhere in the solution.

A test should check that editing a field's acres, and separately a field restriction, leads to fresh NutBal, PI and compliance results for that field even when stored results already exist. It should also check that fields which were not passed in keep their stored results. Most of all, the project has to build with no remaining reference to the removed mode name.